Several helper methods in the Field app store an expression in a local variable only to return it on the next line. The dashboard view's item getters, GetTaskItem, GetAnnouncementItem and GetActivityItem, are examples. Clean these up so each returns its expression directly, with no change in behaviour, keeping the code consistent and easier to read.

In the dashboard view, GetTaskItem, GetAnnouncementItem and GetActivityItem each cast the sender to BindableObject and take its BindingContext with `as`, giving the matching Dashboard*Item or null. Each stores that in a local named item and returns it on the next line. The local adds nothing: it has no useful name, is used once, and gives no debugging benefit worth keeping. The same pattern shows up in view models, controls and utilities, so I'm collapsing it across all of them in one pass rather than leaving these three behind.

I return the expression directly instead of turning the methods into expression-bodied members, which would be a larger style change than this cleanup needs. Behaviour stays the same. A null sender, a sender that isn't a BindableObject, or a BindingContext of the wrong type still yields null. The tap handlers that call these getters need no edits. No new test is needed beyond the existing null-sender and wrong-type behaviour still holding.